The test suites for the garage, widgets, dialogs and money keep their own copies of the same helpers: the price salt constant, gold and gem readers, text lookups, throwaway button objects, log capture, and several slightly different ways to boot into the garage. They have drifted apart, and tests that cover one thing sit in the wrong suite. I want one shared set of helpers and one way to reach the garage and pick a match. Each suite should cover one area. The boot's daily task choice is not tested at all and should be.

Right now each test class declares `const float salt = -928746f` and rebuilds small helpers around it. MoneyTests has `gold()`, `gems()`, `text` and a `logged(Action)` that swaps `Host.log` in a try/finally and also resets `RiseSdk.paid`. GarageDialogsTests has `btn`, `text`, `on` and `item`. GarageTests has `button`. WidgetTests has `heard`, which does its own `Host.log` swap. There are three `garage()` helpers. Mine takes `guideDone` and sets `hasForceGuide = !guideDone` without tapping Start. GarageDialogsTests' version taps Start. WidgetTests' version does not. As a result, almost every GarageTests test opens with `g.mainMenu.onStart()` by hand.

I plan to move the generic helpers into `TestGame`: the salt, `gold`, `gems`, `text`, `on`, `button` and `logged`. Each suite then picks them up with `using static TestGame`. `logged()` no longer takes an action. It just returns the list being filled, so the callers lose their try/finally blocks. That only holds if `Host.log` is put back between tests, probably by `boot()`. I also need to confirm that `RiseSdk.paid` still gets reset somewhere now that MoneyTests' finally is gone.

The garage-specific helpers stay in GarageTests as `internal static`, so the other suites can reach them through `using static GarageTests`. `garage(bool start = true)` always clears the guide and taps Start unless asked not to. That matches what most callers want, and it removes the guide flag from the helper. `item(sm, i)` and `choose(g, level, match)` capture the select-level path: send `ShowSelectLevel`, click the level, run `Host.frame()`, then set the match toggle. The frame matters because a list shown earlier is only cleared at the frame's end. GarageDialogsTests' loading test currently toggles without stepping a frame, so going through `choose` makes it consistent. I also considered keeping a guide parameter. The only caller that wants the guide is the new-player test, and it is clearer to boot directly there and assert that `LocalDB.hasForceGuide` is true by default. That test also reads the rating dialog through `GameUI.instance.ratingDlg` rather than `FindObjectOfType`, the same way MoneyTests reaches it.

On reshuffling the suites: the boot test belongs with boot, so it moves from WidgetTests into GarageTests, whose summary I'll widen to "the boot, the main menu and the back key". The race-now, shop and level-unlock tests leave GarageTests, probably for the money and dialog suites. I'll keep the `M` alias for `MsgFacade.MsgType` everywhere to cut the noise. I'm dropping the car-sale price text check from the boot test, because that belongs with the dialog.

The boot test gains coverage of the day's tasks. `XGlobal.instance.taskIdxes` must start with 0 and 1, and its next two entries must fall in 2..5 and differ from each other. The joined string must equal `LocalDB.getDayTaskIdx()`. Then I write back a reordered set with `setDayTaskIdx` and boot again with `TestGame.boot(true)`, a second start on the same day. The kept order must come back unchanged. Reordering, rather than reusing the picked set, shows that the stored value is read instead of re-rolled by chance. The extra-data wait part stays as it was, including the reflection call to `parseExtraData`.

Every test but the new-player one now starts from `garage()` or `garage(false)`. The back-key test uses `garage(false)` because it presses Escape on the menu before tapping Start. The MsgFacade rules test keeps its Probe and Gone mediators and only switches to the alias.